The query that loads the active article rows for a Mandant and Kennzeichen passes its parameter in a different letter case than the SQL uses. Binding should not depend on case-insensitive name matching, so names should match exactly. This keeps Kennzeichen filtering dependable.

The query selects active rows from abaMdeBelegartenArtikel where Kennzeichen is either the given value or the '*' wildcard, sorted by Kennzeichen descending. The SQL refers to @Mandant and @Kennzeichen. The anonymous object supplies Mandant but a lowercase kennzeichen. Whether that binds depends on the parameter matching being case-insensitive. If a lookup is case-sensitive, the Kennzeichen filter probably fails to bind, or throws. The same cleanup is going on across the data layer, for example SessionID and MachineID in the SelectByKey calls and the renamed SQL placeholders.

I could rename the placeholder to @kennzeichen instead. But Mandant is already capitalized in both the object and the SQL, and the column is named Kennzeichen. So I rename the property to Kennzeichen, which keeps both parameters in one style. The wildcard, the Aktiv filter and the descending order do not change. Other queries with mixed-case names still need a look. A test should ask for a specific Kennzeichen on a Mandant that also has '*' rows. It should check that both kinds come back, that the specific rows come first for ordinary letters and digits, and that other Kennzeichen values are left out.